When a stock-in line is received in boxes but consumed in single pieces, its remaining quantity (syl on g_rkmx) comes out as boxes minus pieces, which mixes units. Remaining stock per line should be in small units, so per-batch leftovers and the daily consumables report's cost and price figures are correct.

Right now, after stocking 50 boxes of 10 and using 8 pieces, the test expects g_rkmx.syl to be 42. That is the box count minus a piece count, which is meaningless. It probably comes from the consumption path subtracting pieces straight from a line whose remainder is held in boxes. Anything that reads syl per batch then works on a wrong base. The daily report from GetMRHCSYL is one example: it turns what is left into "N盒M支" and into cost and sale subtotals. I want syl kept in small units, so the result here is 500 − 8 = 492. The state row's ckl of 42 and ckzsl of 8 keep their current expected values, and so does the later Upd_Wpxhqkb_WPSYCQL_Xiaohao check.

The alternative is to keep syl in boxes with fractions. That would make rounding awkward when splitting across batches, so small units are cleaner. The stock-in insert probably has to seed syl as Rksl times the pack size, and readers of syl need a look to confirm they expect pieces. Tests should pin 492 here. The reads test should pin the multi-batch case: 30 − 7 + 20 = 43 pieces, shown as 4盒3支, with subtotals 86, 129 and 43.